In the meter communication code, frames that get built and sent have cryptic local names like `dfbv`, `dff` and `dfq`. A reader cannot tell what each frame is for, which slows review of the connection sequences. Rename them so each name says what the frame does, with no change in behaviour.

In the OR1 start sequence, a one-byte frame holding 'u' is built before `StartCommunication()` and sent right after it. Then Reset is pulsed for 25 ms. The local is called `dfbv`, which says nothing. The comment above the block explains the sequence, but the variable name should carry that meaning too. I'm renaming it `wakeFrame`, since this frame is what opens the handshake. I'm not pulling the byte out into a named constant or moving it into a builder method. That would go beyond a readability rename, and the OR1 path may depend on this exact ordering.

The same cleanup applies in the other meter classes. The MIC5010 cell-read frame becomes `cellFrame`, and the MIC2500 enable frames become `enableFrame`. Each is a local used only in the next line or two, so nothing outside its method changes. The send order and the Reset timing stay exactly as they are. No new test is needed. The existing OR1 connect behaviour should still send 'u' before the Reset pulse.